Entity properties that link to another object do not all reach their backing field the same way. In some entities the accessor goes through the generic property-field type, and in others through the reference-field type. These accessors should all treat the field as an object link. A property whose field is registered as something else should fail at that property rather than quietly passing through generic code. This file has five such accessors: the Rs675, Dvl105 and Kpp726 directory links, the all-section link and the newborn-reactions link. The getter and setter behaviour callers see must stay the same.

Each of the five link properties here reads the field from the Fields collection under its key, such as pEhrRusRs675, pEhrRusDvl105, pEhrRusKpp726, pCdaSectionAllRenmezo or pCdaPathologicalReactionsNewbornRenmezo. It holds the field in a PropertyField variable and then casts Value to the entity type or assigns to it. That compiles because the indexer yields something usable as a PropertyField, but it never states that the field is an object link. If ObjectField gives Value its own meaning, for example link-specific handling on assignment, then going through the base type probably skips it. The same pattern appears elsewhere with ReferenceField, and those accessors are being moved to ObjectField as well, so I want one field kind used for every link accessor.

The alternative would be to leave the PropertyField declaration and rely on the base member. That keeps the weak typing I want to remove. I prefer an explicit cast of the indexer result to ObjectField in both getter and setter. The variable-plus-cast shape stays the same in each of the five properties, so the accessor bodies stay uniform and easy to compare with the sibling entity classes.

On edge cases, a null link still comes back as null. The comment on the Dvl105 getter says CalculateAttribute checks for null before reading NameEHR, and that is unaffected. Reading an object of the wrong entity type still throws at the value cast as before. The new behaviour is that if the field registered under one of these keys is not an ObjectField, the accessor throws InvalidCastException instead of working through the base type. So I still need to look at where these fields are declared and registered, to confirm each key is created as an ObjectField. That includes the pEhrRusDvl105 field that another entity declares next to it. The other entity classes with link accessors on PropertyField or ReferenceField need the same treatment.

A test should set each of the five properties to an instance and read back the same instance. It should assign null and get null back. For each key it should confirm that the entry in Fields is an ObjectField, so a later change to field registration breaks the test, not a user-facing accessor.